The members of the column-type enumeration are spelled inconsistently across the data provider. The same concept appears as Begintime in one place and Beginstamp in another, and likewise FormId, Formid and FormID, Keyname, DMkey, and FieldID. Reading the code or adding a new table handler means guessing which spelling applies where. We want one consistent, properly cased name for each column type: BeginStamp, EndStamp, FormID, KeyName, DMKey and FieldId. Every handler that switches on the column type should use those names. How values are built and stored must not change.

In this file, several switch statements walk a table's columns and build the list of values for each row. NodeId gets -1. The begin-time column gets the current beginstamp, or oldBeginstamp where a delete has to match rows as they were stored. The key-name column gets "PRIMARY", key.Name.ToUpper() or key.Name, depending on the statement. The form column gets formID. All of this refers to the column types as Begintime, Keyname and FormId. Other handlers in the provider reach the same concepts through Beginstamp, Formid, FormID, DMkey and FieldID. It is unclear why these spellings diverged. The effect is that nobody can tell from the name alone that they mean the same kind of column.

I am settling on one cased form per concept and moving every reference to it. The alternative is to keep the old names as aliases beside the new ones. Aliases would leave the inconsistency visible, and the compiler could no longer flag stragglers. Renaming outright makes any missed reference a build error. Because the enum definition changes along with the handlers, each handler file that switches on ColumnType has to move in the same step. That covers this file and the sibling provider files, which use Beginstamp, DMkey, Formid, FieldID and Endtime. I still need to check whether anything outside these switches, such as schema builders or mapping tables, refers to the enum members by name or by their string form. A rename would silently change the string form.

Each switch here must end up with only one case per new name. If two old members collapsed into one new member within a single switch, that would be a duplicate case label and the build would fail. In this file each switch has only one begin-time, one key-name and one form case, so that does not happen. The behaviour inside each case stays exactly as it is. That includes the current-culture upper-casing of the key name in one path versus the unmodified key.Name in another. Folding in a behaviour change would make the rename harder to review.

A test should pin down that, for representative tables, the value list produced for each column type is unchanged. That means -1 for NodeId, beginstamp or oldBeginstamp in the right places, formID, and the same key-name text as before. The test should also confirm the whole solution still compiles with no leftover old member names.